This search panel still writes its log calls with the old logging levels. The project is moving its framework references from XCM to TELREMEX, and the level names the panel uses no longer match the ones its sibling panels are switching to, so the panel is probably left not building or out of step with them. I want every log call in this panel to use the TELREMEX level names, so it builds with the rest of the MSR panels and its start-of-routine debug messages still reach the log at a debug level.

The panel logs at the start of each routine by casting TopLevelControl to frmBase and calling log with a value from clsSysMst.logLevel. The load handler, the Disposed handler and the four radio-button CheckedChanged handlers use logLevel.DEBUG. The two helpers, _chkInput and getSearchNo, use logLevel.TRACE. Nothing else in these routines depends on the level. It only sets how the "START" entries are tagged.

Across the sibling panels the same migration is under way. XCM imports are being replaced with TELREMEX.clsConst, TELREMEX.clsSysMst and TELREMEX.frmBase. logLevel.DEBUG becomes logLevel.DBG, INFO becomes NRM, and the clsDB.Enum_dbType members STRING and NUMBER become dbNVarChar and dbInt. So the TELREMEX clsSysMst.logLevel enum uses different member names. DEBUG and TRACE probably do not exist there, which would leave this file failing to compile once clsSysMst resolves to the TELREMEX type. Which clsSysMst this file's unqualified name resolves to depends on its imports at the top of the file, and I still need to check those.

For the DEBUG calls the mapping is simple, and I follow what MSR010C090, MSR010C110 and MSR010C020 already do: DEBUG becomes DBG. TRACE needs a decision. MSR010C090's setFocus, also a TRACE call, is being moved to DBG, so I do the same here for _chkInput and getSearchNo. That keeps the panels consistent. I considered keeping a finer level for these two helpers, but no TRACE equivalent is being used anywhere in the migration. Inventing one, or dropping the calls, would make this panel behave differently from the others.

One side effect follows from that. The two helper entries were tagged below debug level before. They now sit at the same level as the handler entries. If the logger filters by threshold and debug is enabled, these entries may start showing up where they were filtered out before. That is acceptable for start-of-routine tracing, but it should be noted. I leave the rest of each routine alone: the message texts, the method-name arguments (including the reuse of "rdo005MSR010C120_CheckedChanged" in three handlers), and the guard in the Disposed handler that skips logging when TopLevelControl is Nothing. The casts that sit outside the Try blocks also stay as they are. This task is about level names only.

The other log calls and enum members in this file also need a look. Any remaining INFO call would become NRM, and any clsDB.Enum_dbType STRING or NUMBER would become dbNVarChar or dbInt, to match the other panels. The imports may need to move from XCM to TELREMEX as well, though only the parts I can confirm belong in this change. Other panels not yet converted will need the same sweep.

To verify, the first check is that the project builds against TELREMEX with no references left to the old level names. At runtime, a test should confirm the following. Loading the panel inside an frmBase and selecting each radio button writes the expected START entries at the DBG level. Calling _chkInput and getSearchNo produces DBG entries rather than none. Disposing the panel after it has left its form still skips logging without throwing.